In the simple master-data lists, the delete confirmation shows the raw prompt text. When that prompt names the entry through a "{0}" placeholder, the user sees the placeholder instead of the entry's name. The controller also never offers "Eigenschaften" (properties), even for lists that edit through a detail dialog, so a context menu can't open the entry's details. Deleting should name the affected entry, and lists with a detail dialog should offer properties alongside editing.

Right now ZeigeLöschAbfrage passes the text from LiefereLöschabfrage(pMehrereEinträge) straight to Meldungen.ZeigeJaNeinMeldung. A prompt written as "Eintrag {0} löschen?" reaches the user with the literal placeholder. I will replace "{0}" with the DisplayMember of the object when it is an IListenObjekt. I use a plain Replace rather than string.Format, so prompts with other braces or without a placeholder stay untouched. If the object isn't an IListenObjekt, the null-conditional yields null and Replace substitutes an empty string, so nothing throws. The wording is awkward but acceptable. The multi-entry case still goes through the same Replace, and only texts that actually contain "{0}" are affected.

In LiefereGültigeAktionen, editing and deleting are only offered for exactly one selected entry with the matching right. I add Eigenschaften inside the Ändern branch, guarded by HatDetailDialog, because properties is just the detail-dialog form of editing and needs the same right. Grids that edit inline, like the printer definitions, keep offering only Neu and Löschen. The master-activity grid gets a context menu with Eigenschaften, so this is what makes that entry show up. Tests should cover three things: the prompt text with and without "{0}", with the DisplayMember substituted; Eigenschaften appearing only with HatDetailDialog, the Ändern right and a single selection; and it staying absent otherwise.